The documentation for the ranged upload request is wrong about `rangeLength`: it says a negative value means the whole file. The code actually sends from `rangeStart` to the end of the file. Callers reading the XML docs could send the wrong data, so the docs need to say what really happens.

When `rangeLength` is negative, the method already has a branch, and its inner comment says the range runs from `rangeStart` to the end of the file. The XML `param` description and the comment just above that `if` both say "whole file", which only holds when `rangeStart` is zero. That mismatch is the whole problem. A caller who passes a non-zero start with a negative length, trusting the docs, would expect a full upload and get a tail-only one. The behaviour looks deliberate and agrees with the inner comment, so I'll fix the wording rather than change the logic.

So this is only documentation: the `rangeLength` param text and the comment above the negative-length check. The argument checks and the range arithmetic stay as they are. Other overloads or wrappers that describe `rangeLength` probably carry the same wording and need a look. If anything gets a test, it should pin down that a negative length with a non-zero start covers `rangeStart` through `fileLength` minus one.